The header key lookups in this constructor, and in the serializers around it, go through two-letter aliases such as BrokerConst.wm, wt, xb and RequestHeaderConst.yn. Reading the code, you cannot tell which header field each line fetches without looking up the alias, and a swapped field is easy to miss in review. I want every caller to refer to header keys by their descriptive names. The header values themselves must not change. The short alias properties that nothing needs anymore should be dropped, so new code cannot pick them up again.

This constructor stores the given OEMessage unchanged and then fills about sixteen fields from the HashedHeader. It reads clientAddress, clientPort, destAddress, passThough, brokerKey, requestId, messageId, payloadSize, protocol, sourceAddress, messageType, headerSize, messageReceivedTime and exchangeId, plus two request-header ids. Every key goes through a BrokerConst or RequestHeaderConst property like wm or xq. Each of those properties just returns a named constant (wm returns HDR_CLIENT_ADDR, xq returns HDR_EXCHANGE_ID, and so on). So the code works, but the meaning is hidden behind a lookup table.

The fix is to reference the named constants directly: HDR_CLIENT_ADDR, HDR_MSG_ID, HDR_MSG_TYPE, HDR_MESSAGE_RECEIVED_TIME, REQ_HDR_CLIENT_CONNECTING_ID and the rest. Because each alias returns exactly one constant, the key values are identical and behaviour does not change. That includes the direct cast to MessageType, which still throws on a wrong type, and the Number-to-long conversion for the received time. I could have kept the aliases and only added comments, but comments drift and the aliases would keep spreading. Using the real names makes each line self-describing. I have to map each alias carefully from the BrokerConst table, because a single slip, such as putting xe where xf belongs, would silently read the wrong field.

Other files need the same treatment. These include the mobile header serializer, the pmc10 serializer and the poe53 wire-field registrations, where tags 2001 to 2009 map to header keys. After that, most alias properties in BrokerConst can go. The tests probably still use wt and wu, so I'll keep those two and update their comment. I still need to check the RequestHeaderConst aliases yn and yo, and any remaining users of xl, xm, xn and xr, before removing anything. Removing a property that still has a caller will break the build, so the compiler will catch any that remain.

Tests should pin down the behaviour. Take a header populated through the serializers' set calls, round-trip it, and check that each field in this constructor comes out equal to the value that was set. Also keep a check that a non-MessageType object under HDR_MSG_TYPE still makes construction throw.